In the closed-chain check that runs after offset anchors are reassigned in ElementTreeViewModel, the loop variable has the vague name `vv`. Readers have to work out that it is the element each walk starts from. It should read clearly, with no change in behaviour.

Right now, after each selected element gets its private offset anchor set to `vm`, the method walks every entry in ElementViewModels. For each one it makes a fresh `seen` set. It then follows OffsetAnchorViewModel links from that entry, and a repeated node means a cycle. The comment above the loop already calls this element the start element. It explains that the start is left out of `seen`, which is why a cycle is found one step later. The name `vv` says none of that, so the comment and the code don't line up.

I'm renaming `vv` to `start` in the loop header and where it seeds `node`. That makes the code match the comment's wording. I'm not touching the traversal, the `seen` handling, or when a cycle is reported. The variable is local to the loop, so nothing else needs to change. Existing tests of the cycle detection should pass as they are. The useful case to keep covered is the two-element one: A anchored to B, B to A, reported as a cycle.